The legend-building code in the REM print view model is cluttered with redundant explicit casts: upcasts to LegendItemViewModel, an IList cast, and a Func delegate cast around a lambda. The code should read cleanly and keep exactly the same behaviour, so the legend logic is easier to maintain.

The method clears LegendLines, adds a RemLegendItemViewModel for each curve in m_visibleRemCurves, then returns early if m_mergedTargets is null. Otherwise it adds a TargetLegendItemViewModel built from the merged targets whose Earside matches this.Earside. Each Add call casts the new item to LegendItemViewModel, which is probably redundant because both types appear to derive from it, so the compiler will upcast implicitly. The filtered list is cast to IList<ITargetCurveViewModel> although ToList already returns a List of that element type, and the lambda is wrapped in an explicit Func cast that Where can infer without help.

I am only dropping these casts. I keep the explicit generic arguments on Where and ToList, since they are harmless and keep the element type clear. One thing to confirm is that TargetLegendItemViewModel has a single constructor taking one argument. If another overload accepts something a List also converts to, removing the IList cast could make the call ambiguous. A build plus a quick check that a printed legend still shows only the targets for the current ear side is enough.